The main game activity has picked up clutter that makes it harder to read and review. Many statements end in a doubled semicolon. Some score updates wrap plain literals in byte conversions while their neighbours do not. Two layout-parameter locals are created and never used, and the title text is assigned to itself. The opponent's card-choosing routine also builds a throwaway card view before it has picked a card. I want this cleaned up with no change to gameplay, scoring, messages or layout, so later real fixes are easier to spot.

The activity works, but its noise hides intent. There are stray empty statements all over it: the Spanish new-game title, the call to NouveauJeu after the replay button removes its panel, the Ronda and Tringa labels on tvRTJ and tvRTA, the MyLPY width lines in the end-of-game panel, and the MesureHautGrillePub width. Each ends in a second semicolon. The compiler treats that as an empty statement and does nothing with it, so dropping the extra one changes nothing at runtime.

In the scoring block that handles Ronda and Tringa when both players have one, the opponent's +2 already adds a plain 2 to Convert.ToByte(AScore.Text). The player's +2 and both +10 branches wrap the literal in Convert.ToByte first. In C#, adding a byte to a byte is done as int arithmetic anyway, so Convert.ToByte(2) and 2 give the same int, and Convert.ToString renders it the same way. I'll use the plain literals so all four branches match. The Convert.ToByte on the score text stays, so parsing and its overflow behaviour are unchanged. I'm only making the code consistent here, not reworking how scores are stored.

In the end-of-game message builder, ThreMsgTitre and ThreMsgContenu are new LinearLayout.LayoutParams objects that are never read. DoMsg and MyLP do the real work. I'll delete the two unused locals. Nearby, tvTitre.Text = tvTitre.Text runs after the language-specific title is set. It reassigns the same string and has no effect worth keeping, so it goes too. The colour, size and font lines after it stay as they are.

The only edit that isn't purely cosmetic is in the opponent's play routine. It returns early when CollecMainApp is empty or Fin is set. Otherwise it starts with Carte Mycarte = new Carte(this) and then loops over the opponent's hand, using Choisi to track whether a card was picked. Building a Carte there makes a view that is probably overwritten by a card from the hand, so the allocation is wasted. I'll initialise it to null, which still satisfies definite assignment. The risk is a path where the loop never assigns Mycarte and later code still reads it. Today that path would act on an empty, detached card. After the change it would throw a null reference. Before I commit I still need to read the rest of the routine and confirm that every route to Mycarte's use assigns it from the hand, or that a fallback covers the case where Choisi stays false. If such a path exists, I'll add a fallback pick rather than go back to the dummy allocation.

I considered tidying more, such as the byte parsing of score text or the single & operators in the conditions. Those are behavioural or stylistic choices beyond removing dead code, so I'll leave them alone to keep this change easy to verify. No other files need to change, since nothing here touches a signature or shared member.

For testing, the scoring arithmetic is the part worth pinning down. Starting from known score texts, the player and opponent should each gain exactly 2 for the stronger Ronda and 10 for the stronger Tringa, just as before. A play-through should show the same titles, labels and end panel in each language. An automated or scripted round should have the opponent play from a range of hands, including a one-card hand and hands where no capture is possible, to confirm Mycarte is always assigned before use.